The credentials provider serializes concurrent lookups by locking on the static refresh-token datastore key, which is itself reassigned inside that lock. Once one thread changes the key, a second thread can lock a different object and enter the same critical section at once. Simultaneous lookups for different identities can then read another identity's stored credentials. Lookups for multiple identities should be fully serialized around the key assignment and load, so each one reads from its own slot.

In three places the provider does `lock (RegisteryTokenProvider.RefreshTokenDatastoreKey)` and then, inside the block, assigns a new value to that same `RefreshTokenDatastoreKey` from `GetStorageLocationForIdentifyingCredentials`, followed by a load. A lock is taken on whatever object the field refers to at entry. After the assignment, a thread arriving later locks the new value while the first thread still holds the old one, so both run the assignment-plus-load together. That is exactly the race the comments warn about: the load reads from whatever slot the static key names at that moment. If the key is a string, interned or equal values could also make unrelated code contend on the same lock. Locking on a mutable field only works by accident.

I'll introduce a private static readonly object in this class and lock on it at all three sites. The key assignment and load stay together inside the lock. Locking on the provider type or on `this` would be weaker, since outside code or other instances could share or miss it. A static field matches the static key. If other files also set `RefreshTokenDatastoreKey`, they need a look, because they would bypass this lock. A test should run concurrent lookups for distinct identities and check that each gets its own credentials.